The mobile app's new patient search has no record of what a user searched for. Every person lookup should write an audit event to the session's audit log with the criteria entered, one field=value detail per criterion. This lets compliance review who looked up whom, and on what basis.

The client audit facade currently exposes only ApplicationAccessAudit, which writes UserLogOff-style events through AuditLog.Write with a session id, a category and an event name. Nothing covers system-level actions such as a person search. Person lookup is the new feature here, so I add a sibling audit class beside ApplicationAccessAudit, reached through a property on the facade. It has the same shape: it holds the sessionId, has an internal constructor, and builds a fresh instance on each get. Its method, PersonLookupSearchCriteria, takes DataTrail entries and turns each one into "FieldName=NewValue" as a detail argument. Reusing DataTrail from the iFX audit contract lets the caller build the criteria list generically instead of needing one overload per field.

The caller should probably add only the criteria that are actually filled in, so empty fields don't clutter the log. An empty filter is expected to fault before any audit happens. The integration test checks that the stored details for a LastName-only search begin with "LastName=Smi|". That pins down the field=value format, and probably also the pipe joining that AuditLog applies to the details.